When incremental results are requested against a reference stage, elements that have no entry in that reference stage currently get nothing stored for the active stage. They show up as missing or stale. For those elements, the full active-stage value should be reported, so that results stay complete and consistent.

In the annular ring result population, the incremental branch handles the case where referenceStageId is zero or greater. If the reference stage has an entry for the element, it stores GetForceIncrement of the active and reference entries. If the reference entry is missing, it does nothing. So the active-stage slot for that element stays empty, or keeps whatever was there before. An element that first appears after the reference stage has no meaningful base, so its increment should simply be its full value. I'll add an else that stores CloneUtils.CloneEntry(byResult.Result). I clone rather than assign the reference directly so the incremental store doesn't share an Entry with the source result, where a later change to one would silently alter the other.

The same gap exists in the cslip, elpl, wire, cela and slab populators, so they all get the same fallback and updated comments, to keep behaviour uniform. The referenceStageId == -2 branch and the total case stay as they are. A test should cover an element present in the active stage but absent from the reference stage, and assert that the stored entry equals the full value and is a distinct instance. Elements that are present should still get the computed increment.